Several MainForm fields have names that say nothing, such as IsFlagA–IsFlagG and the numbered StateValue fields. That makes the startup, camera, job-list loading, clock-sync and capacity-message logic hard to follow. Each of these fields should have a name that says what it tracks, with no change in behavior.

In the job-opening path, after setting FileToJob, the form stores the result of MapJobJr.LoadListsFromFileV1 in IsFlagC. It then restores the GPS reference point, latitude first, then longitude, with zero height. IsFlagC records only whether the job's lists loaded, and OnLoadListsClick assigns it the same way. So I am renaming it JobListsLoaded. I am renaming its siblings the same way: IsFlagA becomes StartupElapsed, IsFlagB CameraMoveRequested, IsFlagD SystemTimeSet, IsFlagF CapacityMessageShown, IsFlagG HalfSecondToggle, StateValue12 StartupCounter and StateValue32 PreviousAntennaType. Each name describes how the field is used in the timer and settings code.

This is a pure rename. Wrapping the fields in properties or an enum would add risk for no gain. Every read and write has to move together, including the field declarations and the comments that mention the old names. The renamed fields are private, so nothing outside the form should be affected. A build is the main check, plus a quick run that opens a job to confirm loading still behaves the same.